A new player starts the game and has no guided first match. They are also never asked which server region to use. On first launch the menu should offer a region choice. After a region is picked, a new player should play the tutorial offline through to its end. From the next start on, Play should match online as usual. This gives newcomers a safe place to learn before they meet real players.

The menu scene builder currently sets up screens such as QuitPopup and OptionsMenu, plus the map and mode dropdowns. Nothing in the menu lets a player pick a Photon region. The tutorial flow needs that step first, because choosing a region is the point where the game decides to start the tutorial in offline mode. I'm adding a popup built from code, the same way the other screens are built. It holds one button each for eu, us and asia. Each button calls Matchmaking.Get.ChooseRegion with the region cast to int. The popup is then handed to the Matchmaking instance so it can show or hide it. I need to check that Matchmaking's RegionsPopup field and its ChooseRegion method exist, and that ChooseRegion really goes offline when the tutorial cookie is unset. I'm assigning the popup through FindObjectOfType rather than Matchmaking.Get, probably because the singleton may not be registered while the scene is still being built. That also needs confirming.

The buttons are named "Region " plus the enum value, which gives "Region eu" and so on. Tests click them by those names, so the names must stay stable. A test should click "Region eu" and check three things: offline mode is on, the tutorial is enabled, and the player spawns at the tutorial spawn. After completion it should check that the cookie records the tutorial as done, and that a restart then matches online.